Several methods in the data-processing code assign a freshly built value to a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style check. I'd like these spots simplified to return the value directly, without changing behaviour.

In the two column-key builder methods, the code builds an ordered dictionary of drill-down scopes, then stores a new ColumnKey wrapping columnScopes.AsReadOnly() and index in a local named column, and then returns that local on the next line. The local has no other reader and no side effect, so it only makes each method one line longer. The same pattern shows up in the filter helpers that build a ReadOnlyDictionary or call items.AsReadOnly() before returning. I want to fix these together so the style is consistent across the namespace.

I keep the construction expression exactly as it is: the same arguments in the same order, and the same comment about drill-down ordering, which matters for RowBuilder lookups. So the result is identical. This is a pure refactor and adds no new test. The existing tests covering column keys and filter conversion should still pass unchanged, and that is all a test needs to confirm.